The operator-parsing code calls its operator-header helper through a class named `_g554`, and a doc comment points readers at that same name. The name says nothing about what the class does. The call sites and comments should use a name that describes the class, so readers can follow how operator method names are produced.

`OperatorParser.GetOperatorType` copies the declaration into `header` and runs `ConvertOperatorName` on it by reference. It then matches `\bop_(\w+)\s*\(` to get the operator name, and returns `OpNotConverted` when there is no match. The summary on the operator enum explains that the names follow the Python methods `_g554` writes. That opaque name forces a reader to open the helper to learn it turns VB operator headers into `op_...` method headers. The helper class is being renamed to `OperatorDeclarations` elsewhere, so this file has to follow.

I am changing only the class reference in the call and in the comment. The `ref` signature, the regex and the fallback stay as they are, so behaviour does not change. `CodeModel.OperatorMethodName` calls the same helper and needs the same update, and I still need to search for any remaining references. A test should check that a header such as "Operator And (X, Y)" still gives the same `OperatorType` after the rename.